When the network is unreachable during the first-run database setup, the download start notice goes out but no matching end notice follows. Listeners that react to the start are left waiting. Every path after the start notice should end with the end notice, including the unreachable-network path.

Right now DownloadNotificationstart is sent before the branch that decides whether the local database must be created. On the creation path, DownloadNotificationend is sent after success (after InsertPersonnelDetails), on a creation failure and in the catch. The else branch for an unreachable network only calls PageNavagationAlert("Network not reachable !"), so the start is never paired with an end. The comments even call this out as the one gap. Whatever listens for the pair, probably a progress indicator, would stay in the "downloading" state.

The smallest fix is to call DownloadNotificationend in that else branch before the alert, so the listener is closed before the user sees the message. I'm keeping the per-branch style rather than moving the end call into a finally block, since the other paths already send it explicitly. A finally block could double-send on those paths unless I restructure them. I also need to update both comments so they no longer describe the missing notice. A test should force the network-unreachable case and check that exactly one end notice follows the start, and that the alert is still shown.